The obstacle spawner's branches each pick a random spawn point from a lane-position array, but the index variable has a different name in every branch. The names are posIndex2, postIndex3 and postIndex4, and postIndex3 appears in two unrelated branches. The "post" spelling looks like a typo, and the numbers suggest an ordering or link between branches that does not exist. This makes the spawn logic harder to read and compare. I want the branches to read the same way and show plainly that they do the same thing, with no change to which obstacles spawn or where.

In the obstacle spawner, the branches for highrandomObstacle up to 3, up to 4, up to 5 and up to 9 all follow one pattern. Each picks a prefab from randomallobstacles with Random.Range and declares an int. It assigns that int a random index into one of doubleLaneObstaclePos, triLaneObstaclePos or fullPathObstaclePos. It then instantiates the prefab at that transform's x, at y 0, and at the transform's z plus 500. Only the prefab range and the position array differ. The index variable is named posIndex2, postIndex3, postIndex4 and then postIndex3 again. The suffixes mean nothing. The double-lane branch and the tri-lane branch share the name postIndex3 while the other double-lane branch uses posIndex2, which hides the fact that the logic is the same.

I will give the index the same name, posIndex, in every branch. Each declaration sits inside its own else-if block, so the sibling scopes do not clash in C#. One thing I must check first: C# rejects a local that reuses a name already declared in an enclosing scope. I need to confirm that the surrounding method does not declare a posIndex outside this if chain. A sibling block earlier in the chain can use the name without trouble. I also thought about pulling the shared pattern into a helper that takes the prefab range and the position array. That would remove more duplication. But it changes the structure, and I want this step to stay a pure rename, in line with the other naming cleanups going in alongside it, such as gameOverfalse becoming crashed and timer1 becoming audioTimer. A helper can come later as its own change.

Behaviour must not change. I am leaving the Random.Range bounds alone, including the ones that give only one value, like 14 to 15, and the existing comments that explain the excluded max. The spawn offset of 500 and the y of 0 stay as they are too. Random.Range is called the same number of times and in the same order, so the sequence of random values stays the same as well. Every use of each old name has to be updated inside its branch, in the index assignment and in both the x and z lookups. If one is missed, the code either fails to compile or reads the wrong variable.

To verify, the project should compile cleanly, which catches any shadowing conflict or missed rename. In play, obstacles from each roll bucket should still appear at the matching lane positions, 500 units ahead on z. A seeded run before and after the rename should produce the same spawn sequence.